The JSON helper methods in the Telreria namespace are cluttered with fully qualified serializer names, throwaway locals and stray blank lines. Make them short, consistent one-liners that are easier to read and maintain, with no change in output or behaviour.

Right now `Serialize<T>(T)`, the indented serialize variant and `Deserialize<T>(string)` each call `System.Text.Json.JsonSerializer` by its full name. They store the result in a local `str` or `data`, then return it on a separate line. `Deserialize` also opens with an empty line. Nothing else happens in between, so the locals add nothing. The same file already uses `JsonSerializerOptions` unqualified, so the `System.Text.Json` namespace is probably imported already. If so, the short `JsonSerializer` name is consistent with the rest of the file. I still need to check that no other `JsonSerializer` type is in scope, for example from another JSON library, because that would make the short name ambiguous or point to the wrong type.

I'll return the call directly in each method and keep the arguments exactly as they are: `DefaultJSONOptions` for the plain paths, and the copied `opts` with `WriteIndented = true` for the indented one. The copy-the-defaults comment stays correct. The `StreamWriter` overload and the other members are left alone. A test should pin down round-trip output for both plain and indented serialization. It should also check that calling the indented variant leaves `DefaultJSONOptions.WriteIndented` unchanged.